FleetContact only reports changes for Position, InfluenceLevelName and FleetDepotName to anyone who subscribes through its own PropertyChanged event. Changes raised by the base class, such as SetProperty-backed properties, never reach those subscribers. Bindings and observers that listen on FleetContact should see every property change.

FleetContact declares its own public PropertyChanged event, which hides the one it inherits from ValidatableBindableBase. NotifyPropertyChanged raises only this hiding event. Properties that go through SetProperty probably raise the base event instead. Anyone subscribed through a FleetContact reference, or through INotifyPropertyChanged resolved to the new member, therefore hears only the three hand-notified properties. The rest go unheard.

I could merge everything into the base event and delete the hiding one. But the class comment deliberately routes three properties through the local event, and other code may depend on that member. Instead I'll forward in a new constructor: subscribe to base.PropertyChanged and re-raise the event on the local PropertyChanged, using this as sender. I'll also re-declare INotifyPropertyChanged so the interface maps to the local event. I still need to check whether anything subscribes to the base event directly. If something does, it would still miss the three locally raised properties, which is unchanged from today. A test should set a SetProperty-backed property and assert that a handler on FleetContact.PropertyChanged fires once with the right name. It should also confirm the three local properties still notify.